When the player's car destroys something in CarController, the explosion code first copies the hit object's position into a new Vector3, one component at a time, and then passes that copy to Instantiate. The same pattern sits in several collision branches, and the bullet and enemy-car scripts repeat it too. It adds noise, duplicate locals and more places for a typo in x/y/z to creep in. The cleanup should pass the position directly. Explosions must still spawn at the same spot with the same rotation, and score and sound must behave exactly as now.

In each of these collision branches, CarController adds 100 to UIManager.instance.score. It then builds a local Vector3 named position from col.gameObject.transform.position.x, .y and .z. It picks explosionNo2 with Random.Range(0, 1), which is the integer overload, so it always returns 0. It instantiates explosions[explosionNo2] at that local position with the car's own transform.rotation, and plays explosionSound2 through SoundManager. The local exists only to feed Instantiate. Since transform.position already returns a Vector3 by value, the component-wise copy adds nothing.

My plan is to drop the local and pass col.gameObject.transform.position straight to Instantiate in every branch of this pattern in CarController. One option would be a shared helper that spawns the explosion at a given point. But the branches also touch score and sound, and the bodies past the sound call still need a look before I fold anything together. This task is only about the position argument, so I keep it narrow.

Behavior should stay identical. transform.position is read at the same moment as before, before any later code in the branch runs, so the spawn point does not move. The rotation stays the car's transform.rotation, not the hit object's. Random.Range(0, 1) still always picks index 0. I leave it as is; the existing comment explains it, and changing which explosion appears is outside this task. Because each branch declared its own position inside its own block, removing them cannot clash with any other name.

The same redundant copy shows up in BulletMover, BulletMover2 and EnemyCarMove, under names like jmash, smedTower, special, smashtank and tempX. Those files spawn at their own transform.position rather than at the hit object. I change them the same way so the codebase stays consistent. A test should pin down that after a collision the spawned explosion is explosions[0], at the struck object's world position and with the car's rotation. It should also check that score still goes up by 100 and that the sound call still happens once per hit.